The hub test suite checks the sound settings only by reading flags such as IsMusicMuted and IsFxMuted and the state of the music toggle button. It never checks that muting actually changes what the audio mixer plays. Nothing confirms either that opening a new scene switches the background track. A regression could silence music for good, or leave the world map track playing in the gacha scene, and the tests would still pass. I want tests that pin down the audible result, the mixer volumes and the track that is playing, so these bugs are caught.

The existing mute test taps the settings dialog and then asserts on SoundManager.Instance.IsFxMuted, ClientSetting.Instance.IsMusicMuted and settings.musicButton.Check. Those are bookkeeping values. If the code that pushes them into the audio mixer broke, the test would still pass. The real effect lives in the SoundSetting component under SoundManager, which probably drives masterMixer through the exposed parameters named by mixerBgVolumeKey and mixerFxVolumeKey, clamped between minMixerVolume and maxMixerVolume. I'd rather assert on those than on more flags.

So, after both channels are muted, I read both mixer parameters with GetFloat and expect minMixerVolume. After the music button is tapped back on, the background parameter should read maxMixerVolume. I check that GetFloat returns true each time, so a renamed exposed parameter fails loudly and doesn't hand back a default out value. I reuse the same SoundSetting lookup and the key and bound fields it already exposes, rather than hardcoding decibel numbers or parameter names in the test.

For scene music I add a separate Sound region. After BootToWorldMap, bgSource holds several AudioSource components, probably for crossfading, so I assert that exactly one is playing and that its clip is bg_worldmap. Then I open the gacha scene, wait for "Gacha", and run the engine one more second so any fade can finish. During or after a crossfade a source may be playing with no clip, so that second check filters on clip != null before expecting a single bg_gacha source.